Several public members on the player, camera and related game classes have misspelled names, such as isRebroningGoToRoad, isOneceShield and CameraFollow.instace. These names are awkward to read, hard to search for and easy to get wrong. They should be corrected across the game code and in the scene debug/state readout that reads them, so that everything still compiles and behaves the same.

The state-summary code in this file reads player flags and the camera singleton through their current spellings. It uses CameraFollow.instace for the camera offset, player.isRebroningGoToRoad for the "carried back" label, and player.isOneceShield, together with isShield, for "shielded". The rename touches PlayerController (isReborningGoToRoad, isOnceShield, timeOnceShield, OnceShield, nearestFlyDownPos and others), MonsterObs, the HUD controller and the tests. This file refers to those members directly, so it has to switch to the new names in the same change or it stops compiling.

I'm keeping this to pure renames with no change in logic. The shield check still ORs both flags, and the order of the state labels stays the same. CameraFollow's field also becomes Instance, and every other caller of the old instace name probably needs a look too. Unity serialized public fields could lose values stored in scenes or prefabs, so bools and counters like iShieldCount need checking in those scenes and prefabs. Existing tests that wait on isOnceShield and isReborningGoToRoad should keep passing unchanged, and the state string should still read "carried back" and "shielded" as before.